In ConnectionPage, the private field that backs the NavigationOnConnected property has an unclear, meaningless name (adc). Anyone reading the page has to trace usages to learn what it holds. It should get a descriptive name so the code reads clearly, with behavior unchanged.

ConnectionPage stores the public NavigationOnConnected property in a private AfterNavigationType field called adc. The getter returns it. The setter skips equal values so no redundant PropertyChanged is raised, and otherwise assigns the value and calls OnPropertyChanged. The logic is fine, but the name adc says nothing about what the field holds. It also sits next to well-named fields like alertDialogService and connectionActivityIsPaused. The clearest fix is to name the field after its property: navigationOnConnected, in camel case, matching the file's style.

This is a pure rename. I update the declaration and every use inside the property: the getter, the equality check and the assignment. I also need to check for other references to adc elsewhere in this partial class, including the part generated from XAML, though none probably exist. Behavior is unchanged, so existing tests on NavigationOnConnected should still pass. They should confirm it raises PropertyChanged only when the value actually changes.